The player selector tests don't run against the game's real PlayerSelector screen. They build a hand-written JSON copy of it: its canvases, scroll, buttons and cameras, plus a selectable player tile and an avatar. Those copies can drift from the real screen, so a broken reference or a changed layout in the actual asset would go unnoticed while the tests still pass. The tests should open the same PlayerSelector the game ships with and still see the three expected players appear, so that they check what players actually get.

Today OpenPlayerSelector builds everything from three JSON strings. PlayerSelectorScene describes the screen: PlayersCanvas with its Scroll, Players row and NewPlayer tile, ButtonsPanel, PlayersCamera, ThumbnailCamera, and a row of small objects the selector references (ExpirationInfo, LoggedUser, ShareNotification, Search, ServerAnimation, Loading, Spotlight, Particles). SelectablePlayerTile and SelectorAvatar describe the prefabs the selector spawns. The helper builds the scene through Build, instantiates it, assigns playerPrefab and avatarPrefab by hand, and then waits up to 60 on visibleSelectablePlayers reaching a count of 3.

The trouble is that this JSON only copies the asset. Sixteen fields of PlayerSelector are wired by hand by ref path: playersHolder, playersScroll, newPlayerButtonInScroll, the cameras and the rest. The tests therefore only prove that the selector works with whatever the JSON happens to say. If the real screen loses a reference, renames a child, or gets a component the code now depends on, these tests won't notice. The settings-menu test alongside is moving the same way, to loading "GUI/MenuPrefabs/PlayerSettingsMenu" through Resources.Load, so the test setup can probably now load the game's own prefabs. The note on that file also says the BinaryFormatter package and switch are now in place for the tests.

I could keep the JSON and try to keep it in sync, or generate it from the asset. Either way it remains a second description of the screen that someone has to maintain. Loading the real PlayerSelector through Resources.Load<GameObject>("Scenes/PlayerSelector") and instantiating it is simpler, and it puts the test on what ships. With that, the three constants go away, and so do the manual assignments of playerPrefab and avatarPrefab. The real prefab should already hold those references as serialized fields, but I still need to check that it does, because nothing in the test sets them any more.

The wait stays exactly as it is: visibleSelectablePlayers not null and a count of 3 within 60. The real asset may contain more than the JSON did, such as animators, particles, the server animation and the search field. I need to confirm it still settles within that limit and that the extra pieces don't need anything the test environment lacks. If the path is wrong or the asset isn't under a Resources folder, Resources.Load returns null. Instantiate then fails before the wait is reached. That is loud enough, but a clear assertion on the loaded object would make the cause obvious.

Beyond this helper, I should check whether Build and the JSON-based setup are still used by other tests in the file. If nothing else uses Build, it can probably go too, though that is for another look. Tests that call OpenPlayerSelector and rely on specific children (the NewPlayer tile, the PlayerManager button, the players holder) may have depended on the names in the JSON. Those names now have to match the real hierarchy.

What the tests should pin down is unchanged in intent. The selector instantiated from the shipped asset must end up with three visible selectable players within the time limit. The existing interactions on top of it must still pass, now against the real wiring instead of a copy of it.